The settings view model no longer compiles. It imports LorraZo.Model.Enums and LorraZo.Controller.Msg as namespaces, but both are now classes that hold the nested enums and message members. It also keeps imports that are no longer needed. The file has to build again, with the enums and messages usable unqualified as before.

The file currently brings in LorraZo.Model.Enums, LorraZo.Controller.Msg and LorraZo.Controller.Logic with ordinary using directives. Enums and Msg have become static classes rather than namespaces, so a plain using on them fails. The same problem appears with LorraZo.Controller.Logger across the repositories and view models that change alongside this file. `using static` imports the nested types and static members of a class, so the enum names and Msg members in this view model should still resolve without qualification. I use it rather than prefixing every call site, which would touch far more code for no gain.

I place the Msg import inside the namespace block. Either placement works for `using static`. I drop the Controller.Logic import, which no longer seems to be needed here, though I still need to confirm that nothing in the file uses it. One risk is a name in the nested types that clashes with one from another imported namespace and becomes ambiguous. The real check is a clean build with no change in behaviour.